Today any signed-in user can change any other user's password, whether through the dedicated password-change endpoint or by sending a password when updating a user. Only the user themselves, the support user, or an administrator of this application should be able to.

In `UsuariosController`, `CambiaPassword` only rejects an empty password. It then looks the user up by id and saves the new one, whoever the caller is. `PutUsuario` has a branch that encodes `usuario.Password` with `Encrypter.EncodeTo64` and stores it, also without asking who is calling. I want one private helper that both paths share, so the rule lives in one place. It allows the caller if their `User.Identity.Name` matches the id case-insensitively, or if they are "usuario_soporte", or if an `App_Usuarios` row marks them as `Administrador` for `NomAplicacio`. When none of these holds, it returns false, and both endpoints then return `Forbid()`.

In `CambiaPassword` the check goes after the empty-password test but before the user lookup. That way a refused caller never reaches the update, and it gets 403 whether or not the target exists, never 404. In `PutUsuario` the check goes only in the branch that sets a new password, so other edits are unaffected. The test should confirm that "ana" is forbidden on both endpoints for "luis" and that no "update Usuarios" statement runs. It should also show that "ANA" changing "ana" and an administrator changing "luis" get past the check, reaching NotFound on the fake connection.